In the decoded view of the LE Transmit Power Reporting event, the Transmit Power Level and Delta fields are signed 8-bit values stored as two's complement. Their editable limits only cover 00 to 7F hex, so every negative value (80 to FF) falls outside the allowed range. Transmit power can legitimately go down to -127 dBm, and Delta is negative whenever power drops. Both fields should accept the full 8-bit range, so users can view and enter negative power levels and decreases without the tool treating them as out of range.

Right now the field list for this event builds a PacketFieldInfo for Transmit Power Level and one for Delta. Each is 8 bits wide, formats the raw value as 8-bit hex, and shows decoded text from TransmitPowerLevelInfo or DeltaInfo. The last string arguments before the boolean flags are the limits, "00" and "7F". The comment above them says they are hex taken as written. Phy and Transmit Power Level Flag pass empty strings there, so they have no limit.

The problem comes from how those limits are read: as raw unsigned hex compared against the raw byte. Both fields are signed. The help text for Transmit Power Level already says "Range: -127 to 20", and Delta's text says negative means decreased power. In two's complement, -127 is 0x81 and -1 is 0xFF. So with an upper bound of 7F, every negative value is outside the range. The limit only matches the positive half of the value space, and it treats the half that matters, reduced power, as invalid.

The fix I'm choosing is to widen both upper limits to "FF" so they span the full 8-bit width. That keeps the limits consistent with a raw-hex comparison and accepts every byte. The code suggests another option: tighten the limits to the real semantic range, for example 81 up to 14 for the power level. That range wraps around in unsigned terms, so a plain low/high hex pair can't express it. I'd probably also need signed-aware comparison in PacketFieldInfo or its consumers, which is more than this fix needs. A second option is to drop the limits entirely, as Phy and the flag do with empty strings. That would lose the documented statement that these are full-width 8-bit fields. The full range is honest and minimal, and the decoding helpers remain responsible for interpreting out-of-spec values. I'll also rewrite the comments above both fields. They should say the range is the full 8-bit width because negatives are stored as two's complement, and Delta's comment should name the same 00 to FF limits.

Edge cases: 0x7F stays valid (127, out of spec for power level but within the old limit anyway), and 0x80 now becomes valid. For Transmit Power Level, 0x80 is probably the "not available" sentinel, and 0x7E/0x7F may carry special meanings. Whether TransmitPowerLevelToString and DeltaToString render those correctly still needs a look, but that is outside this change. I also can't be sure the limit check treats "FF" as inclusive. I'll check how the low and high strings are compared, so that 0xFF itself, which is -1 dBm, is accepted.

Nothing else should need to change in this file. The Phy and flag fields keep their empty limits. I should probably search for other signed dBm fields in sibling event classes, such as path loss or RSSI reports, that may carry the same "7F" mistake. I won't touch those here without looking at them first.

A test should build this event with TransmitPowerLevel and Delta set to negative encodings such as 0x81 and 0xFF. It should assert that the field info for each reports limits "00" and "FF" and that the value passes range validation. It should also check that 0x00 and 0x7F still pass, so positive values don't regress.